The generated wrappers for the ME_Check_Setup form do not all reach the Mekorma MICR dictionary the same way. The procedure accessors and the field accessors on the Main window's Scroll and on the Quick window use a bare `Dictionary` reference. Sibling wrappers reach the dictionary through the product's root object. Procedures, zoom buttons and Quick window fields such as Transit Number, Next Check Number, and the OK and Cancel buttons should all resolve against the MICR product's dictionary. That keeps integrations from reaching the wrong product's forms and makes every wrapper read one way.

Every accessor in this file finds its target by name on each read. The procedure properties on the ME_Check_Setup form, Display_Existing_Record, Handle_Changes, Open_Check_Digit_Options and Save_Record, index `Dictionary.Forms["ME_Check_Setup"].Procedures`. The Scroll window's zoom buttons and the Quick window fields walk `Dictionary.Forms["ME_Check_Setup"].Windows[...]` and then cast to PushButton, SingleSelectList<short> or FieldWithEvents. QuickWindow's constructor also passes `Dictionary.Forms["ME_Check_Setup"].Windows["Quick"]` to its base class.

The trouble is that the bare `Dictionary` is resolved by whatever C# name lookup finds from inside these nested classes. The engineer can't tell from the code that it is the Mekorma MICR dictionary. It could be an inherited member pointing at another application dictionary, since the Dynamics dictionary namespaces are imported in these wrappers. Or it could fail to bind at all in some contexts. In either case, a form named ME_Check_Setup is only meaningful in the MICR product. The other wrappers in the assembly are being moved onto `root.Dictionary`: MeUserPreferencesForm drops its class-qualified `MeUserPreferencesForm.root`, the ME_Check_Setup symbol fields drop `this.root`, and the Table Viewer wrapper stops using `this.RootDictionary`. This file should follow suit so every lookup goes through the same handle to the MICR product.

I am choosing the unqualified `root.Dictionary` over `this.root` or the class-qualified form for a reason in this file. QuickWindow's constructor initializer cannot touch `this`, so whatever it uses has to be reachable without an instance. `root` probably already is, given that another wrapper once referenced it through its class name. The unqualified spelling works the same in constructor initializers, in property getters on nested window classes, and in procedure accessors. Keeping `this.root` in some places would bring back the inconsistency I'm removing. I still need to confirm that `root` is visible from these nested classes and is not hidden by a nearer member of the same name.

Nothing else about the lookups should move. The form name stays "ME_Check_Setup", and the window names Main, Scroll and Quick stay as they are. The field strings, including bracketed array names like "Zoom Buttons[5]", "Zoom Buttons[6]" and "Zoom Buttons[8]", remain the exact dictionary names. The casts stay the same, so a wrong name or type still fails when the property is read, not at compile time. Each read still builds a fresh lookup with nothing cached.

Several other files also change, and I need to sweep them for any remaining bare `Dictionary`, `this.root` or `RootDictionary` uses in wrapper code. A mix would leave some forms resolving differently from others. The Table Viewer file also drops two unused Dynamics using directives. I should check whether any other imports in this file existed only to make the bare `Dictionary` bind, but I won't remove anything without confirming it is unused.

A test should construct the ME_Check_Setup Quick window wrapper and read a few fields, such as Transit Number, ME_NumberDigitsCheck and the OK Button. It should assert that each comes from the MICR dictionary's ME_Check_Setup form, not from another product's form of the same name. It should do the same for the four procedure accessors and the three Scroll zoom buttons. The test also needs to show that QuickWindow can be constructed before any instance state is set up, since the constructor path is where a non-static reference would break.